Several spell formulas misbehave. Magic defense for the damage reduction is read from the caster instead of the target, so a spell's effect depends on the wrong actor's gear or stats. The full-heal formula ignores its single-target case: one target should be restored to full HP, several should get the spell's power after multi-target modifiers. An elixir used on an undead monster should cut its HP to a few points and stop there, but it then goes on to apply healing. All three should behave as intended.

In two places the code builds a magic defense value from `isAttackerHero`, `attackerHero.GetEquipment().GetMagicDefense()` or `attackerMonster.Monster.MagicDefense`. That is the caster's defense, not the target's. A heavily armoured caster weakens its own spells, while the target's defense is never counted. The fix is to switch both branches to `isTargetHero`, `targetHero` and `targetMonster`. The same method already checks the target's Aegis status, so this keeps it consistent.

The healing formula sets `healingStat` from `spell.Attack` and ignores `healingReduce`. `healingReduce` has just been scaled by `CalculateSpellModifiers` for the target count, so that scaling is thrown away. The single-target full heal is lost as well. I would keep whatever `healingStat` already holds when `targetCount == 1`; probably it is the full-HP amount set earlier, which I still need to confirm. With several targets I would use `(healingReduce - targetDefense) * attakcerLv`, capped at 9999 and negated as before. The existing guard that clamps a positive value to zero stays.

In the undead branch, the monster's `CurrentHitPoints` is lowered to `resetHP` when it is above it. Execution then carries on into the rest of the method, which probably heals. I would return right after the reset. When HP is already at or below `resetHP`, the behaviour is unchanged.

Tests should cover four things. Cast a heal with this formula on one hero at 1 HP and expect max HP back. Use an elixir on a skeleton and expect HP to end in a small positive range. Check that damage depends on the target's magic defense, not the caster's. Dispose of the spawned monster afterwards.